The gacha enum values were renamed: Gacha.Type now uses Diamond, Friend and GahcaTicket instead of the old uppercase names such as CASH and POINT. The popup shown when the player lacks resources still uses the old names, so it no longer compiles. Update it so the project builds and each shortage message still shows for the right gacha.

When the player can't afford a gacha, this popup switches on gachaType. For CASH it shows the neDiamonds message with a cancel/OK choice. For POINT it shows the neFrndPnt friend-point notice with a single OK. Gacha.Type has been renamed to Diamond, Friend and GahcaTicket, and the other call sites already use those names. Here the old names are now compile errors. CASH clearly maps to Diamond, since the comment says diamonds are short and the other UI code swaps CASH for Diamond directly. POINT maps to Friend, matching the existing "Friend." comment and the neFrndPnt text.

I only rename the case labels and leave the branch bodies and popup texts alone. The GahcaTicket spelling is unclear, but that is the enum's current name, so I use it as is. This switch has no case for ticket gacha; whether it needs one is worth a look. A check should confirm that a Diamond shortage brings up the diamond prompt and a Friend shortage the friend-point popup.